Object mnemonics built for KMD objects come out wrong when the portal runs on Mono. Where an object type has several enum names sharing one value, the text can use an alias and not the KMD name. Mnemonics must be stable and match the KMD name on every runtime.

Today ToMnemonic joins objectType and objectInstance as strings, so the type part is whatever Enum.ToString returns. KMDObjectType probably has aliases, meaning several members with the same value. For those values ToString on Mono may return any of the matching names, not a fixed one. The mnemonic then comes out with an alias, and anything that looks up or compares it by the KMD name fails. Other Mono-only fixes are going in at the same time, such as the TreeView SelectedNodeChanged handling.

I'll use reflection: take the public static fields of KMDObjectType and pick the first one whose value equals objectType. That relies on GetFields returning members in declaration order, which I believe holds in practice but is not guaranteed. I can't use Enum.GetName, because it has the same ambiguity. If no field matches, for example a value outside the enum, I fall back to ToString. A test should check that an aliased value produces the first-declared name.